When a batch mixes main classes, a new-generation flag on any node after the first node of a different class is ignored, so that object gets claimed normally instead of getting a new generation. Every flagged node should be honoured whatever its class. Separately, processing an item whose native-file property is set but resolves to no item should not fail.

The first pass over objNodeList collects the OBIDs flagged for a new generation into newGenObjs. When a node's classStr differs from typeStr, it hits a break. That ends the whole scan, so every later node is skipped, including nodes of the original class. The comment above the loop even says so. I want the scan to pass over the mismatching node and keep going, so the break becomes continue and the comment now says every node is covered. I still need to check that nothing after the loop relied on the early exit, for example by using the loop position or expecting only same-class OBIDs in newGenObjs. A test should feed a mixed-class list with a flag on a node after the class switch and assert that its OBID ends up in newGenObjs.

Further down, after the check that propStr is not empty, getPropertyItem for the native file attribute can return null. The very next setAttribute call would then throw. I return early when nativeFile is null and treat that as "no native file". The other option is to raise an error, but a missing file item does not look like a reason to fail the whole action. A test should cover an item whose property is set but has no matching item.